When a saved level is loaded back into the editor, line pieces come back wrong. The move handle does not sit at the piece's saved position. Circle ring and circle line pieces show no circle at all. Loading a level should restore each line piece exactly as it was saved.

In the load routine of EditDrawLine, the code calls ChangeType and parses the saved position. It sets that position on Rect_Side, then its angle and sizeDelta. It never moves AllMove, so the drag handle stays wherever the prefab puts it. Dragging AllMove moves the line, so after a reload the handle and the piece disagree.

The type branch handles plain lines from the stored points. The CircleRing/CircleLine branch, marked as not using positions, is empty, so nothing rebuilds the circle. I want the circle redrawn with DrawCircle from the restored size, using half of sizeDelta.y as the radius. I'm assuming the size is kept square for circles, which is probably how the frame's IsEqual is used. That should be checked.

A test should save a moved line and a circle ring, reload them, and compare the JSON and the drawn points. It should also check that AllMove's anchoredPosition equals the saved pos.